This drawing routine in the custom letter-by-letter text rendering allocates a new brush and a bold font for every character, plus a Graphics object, and never releases any of them. Repeated redraws leak GDI handles and can eventually exhaust resources. Each redraw should release everything it allocates.

Right now the loop over each letter builds a new SolidBrush inline inside the DrawString call. It also creates a bold Font just to measure the glyph width with MeasureString. Neither object is disposed. After the loop, myGraphics, which this method created earlier, is left undisposed too. These are GDI-backed objects, so on an owner-drawn control that repaints often, handles pile up until the finalizer catches up. If it doesn't catch up, drawing fails.

The fix keeps the brush in a local and disposes it once the string is drawn. The bold font is disposed right after measuring, because only the resulting Size is used afterwards. myGraphics is disposed after the loop. I'm calling Dispose explicitly rather than restructuring into using blocks, to keep the change small. An exception inside the loop would still skip disposal; using blocks would cover that case. The offset arithmetic and drawing output stay untouched. A check should confirm that rendering is identical and that handle counts stay flat across many redraws.